When this area effect iterates the creatures under hero_layer and meets one on the caster's own team, it aborts the whole effect. The remaining creatures go unprocessed and destroy_timer is never set. Same-team creatures should simply be skipped while everyone else is still handled.

Right now the loop over hero_layer's children checks whether a creature's Monster component has MyTeamType equal to team_type, and if so it returns. The existing comment already admits that this exits the entire method, not just the current iteration. So any active friendly creature with a y position below 100 that shows up early in the child order hides every enemy after it from the effect. The destroy_timer assignment below the loop is also skipped, which probably leaves the effect object alive longer than intended. The intent is clearly to ignore allies, so the fix is to use continue instead of return, and to rewrite the comment to match.

I'm not restructuring the check, for example by folding it into the outer condition. The one-keyword change keeps the existing null guard on m_monster, and a creature without a Monster component still falls through to the MonsterAnim checks as before. A test should place an ally before several enemies in hero_layer. It should then verify that the enemies after the ally are affected, that the ally is not, and that destroy_timer gets assigned.